The AdHoc demo page cannot load its Northwind invoice data outside a 32-bit Windows process. Its connection is built for the Jet 4.0 provider, and the NorthWind.MDB beside Default.aspx is now a SQLite database file, not an Access one. The page should fill its grid from the Invoices data in that file wherever the demo is hosted. Moving between pages of the AdHoc grid should also be handled by the page, the same way Finish already is.

On first load, Page_Load builds a Jet OLEDB 4.0 connection string. It joins Server.MapPath(".") and NorthWind.MDB with a backslash, opens an OleDbConnection, and fills a DataSet from "SELECT * From Invoices" through an OleDbDataAdapter. Jet only runs in 32-bit Windows processes and cannot read a SQLite file, so the load fails. I'll switch to System.Data.Odbc with the SQLite3 driver. It ships with the framework, so the page needs no extra managed SQLite assembly, and the OleDb-to-Odbc swap is a direct type-for-type change. The ODBC driver is native, so I'll join the path with "/" and update the comment to say so. The file name stays NorthWind.MDB so nothing else has to move. I still need to confirm that the driver name "SQLite3" matches what is registered on the host and that the file has an Invoices table or view.

SQLite through ODBC probably reports real numbers as Double rather than Decimal. That is why the chart demo's column filter in LoadDDList has to accept Double as well. I'll also hook ahMain.PageChanged next to Finish in the initialization code, and check that the ahMain_PageChanged handler exists with the matching signature. A test should open the page fresh and check that the DataSet's Invoices rows reach the grid and the connection closes after Fill. It should also check that paging in ahMain raises the handler.